Several shared enums (trigger types, roll results, route, damage and modifier types) carry many alias names that map to the same values. With duplicate values, the name printed or parsed for a value is ambiguous. Buildings typed with the declared trigger name should behave and fire reliably. Each value should have one canonical name, and all code should use it.

In the trader code, barter results are checked against `RollResult.critsuccess` and `RollResult.critfail`. The market label switch matches `TriggerType.hexmarket_h` and `hexmarket_w`. In the `TriggerType` enum, those two are aliases of `marktplatz_kraeuter` and `marktplatz_waffen`, and the enum holds dozens of aliases like them. When several names share a value, `ToString()` and name lookups do not reliably give back the declared name. Code that keys on a trigger's name can then miss a building. I want to remove the aliases rather than add another mapping layer on top, because every extra name is another way for the name and the value to drift apart.

Once the aliases are gone, every use has to move to the declared names. Here that means the trader's barter branches switch to `criticalsuccess` and `criticalfailure`, and the market switch uses the German trigger names. The blacksmith, tavern and building-data code need the same treatment. The `RollResult` definition probably loses its short forms too, so I still need to check it and any other callers. The mixed market still falls through to the default label. A test should build a building typed with a declared trigger name in a started town and confirm that its trigger fires.